The generated PositionMemberTypeEnum no longer has a NONE entry (value 65), so the drawing code that passes PositionMemberTypeEnum.NONE for kinetic wall stud top and bottom plates, and elsewhere, fails to build. Those plates still need to be drawn with a "no member type" value so PDF wall drawings keep working.

DrawKineticWallStudTopBottomPlates calls DrawHorizontalComponent once for the main plate. When isDouble2x is set, it calls it again for a half-thick plate shifted down a quarter of componentWidth, so the lower edges line up. Both calls pass PositionMemberTypeEnum.NONE. The regenerated AlveRen enum has dropped NONE = 65, so these references are now build errors. Another drawing file uses a lowercase `none` in the same spot for horizontal components and breaks the same way.

The "no type" placeholder now has to be NO_TYPE, and I'll use that in both calls here and in the other call sites. Adding NONE back to the generated enum would be wrong, since the generated file is the source of truth. The geometry and the isAnalyzable and count arguments stay the same. I still need to check how DrawHorizontalComponent treats NO_TYPE, whether it styles or labels the plate the way NONE did, and whether any persisted value 65 still needs mapping. A test should draw a double 2x plate and confirm both plates render with the same geometry as before.